Several FileStation request handlers decide whether the NAS accepted an operation, or finished one, by comparing the JSON status field against a bare literal 1. Other handlers spell the same check with a named success code. The result is inconsistent and hard to read. All of these checks should express "success" the same named way, so the meaning is obvious and defined in one place.

In this file there are two pairs of start-then-poll sequences. Each one starts a job and, when JsonResponse.status equals 1, stores the returned pid in FSProcessid and marks the result Success. It then polls progress, and when the progress status equals 1 it sets the percent to 100 and reports Success. The literal 1 carries no meaning on its own. Elsewhere the code already compares against QTypeDef.Q_OK, in some places with an (int) cast, which suggests the constant may be changing to an int. I am not certain of that, so I need to confirm that Q_OK compiles against an int status and still equals 1.

I'll replace each bare 1 with QTypeDef.Q_OK. I won't add a local constant, because the shared definition already exists. Behaviour has to stay the same. Status 4, which other handlers map to permission denied, is a separate value and is not part of this change. The same sweep should reach the sibling request classes, the upload and login code, and login sid parsing, which may need a using directive. A test should confirm that status 1 still yields Success with the pid stored, and that any other status does not.